When the player walks out of a door's trigger zone, the door's closing model turns on, but nothing ever puts the door back to its closed resting state afterwards. Doors should reset on their own a few seconds after the player leaves.

Right now OnTriggerExit checks the tag of the collider it is leaving: "kapi11", "kapi21", "kapi31" and "kapi41". For each one it only activates the matching closing model, kapi1anim1 through kapi4anim1. The class already has coroutines kapi1 and onward. Per their summary, these wait 3 seconds and put the door back to closed. But nothing in the class starts them, so they never run. I want to start each one by name right after its SetActive(true), and reword the kapi1 summary so it no longer says nothing starts it.

I am starting them by string name to match the existing method names. That means StopCoroutine by string would also work later if needed. One edge case: if the player leaves the same door trigger again within 3 seconds, a second coroutine stacks on the first. That probably just resets the models twice, but it is worth checking. A test should show each door returning to closed about 3 seconds after exit.